The drag-and-drop handler that adds an aspect to a character's morph parses the dragged text once per check and then once more to use it. The same split expression is repeated four times. This makes the handler harder to read and easy to break if the parsing ever changes. The dragged aspect name should be read once and reused for every check and for the add. Behaviour and messages stay exactly as they are now.

The drop handler first returns unless drag_source is "listBox_Aspects". It then takes e.Data.GetData(typeof(string)), splits it on "] ", " [" and ", " with empty entries removed, and uses element [1] as the aspect name. It does this separately in three duplicate checks: the morph's base aspects, the fixed-aspect list, and the already-chosen morph aspects. It does it a fourth time to build aspect_nom, which goes to the FindIndex lookup in données.Aspects and to Items.Add. Any change to the drag text format would have to be made in four places, and a missed one would make the checks and the add disagree.

I'll compute aspect_nom once, right after the source check, and use it in every IndexOf call and in the rest of the method. The order of checks, the two MessageEP texts and the early returns stay the same. An index-out-of-range from a malformed drag string now happens at the first parse, before any check, which is no worse than today since the first check already indexed [1]. A test should drop a valid aspect and confirm it is added and calcul_fiche runs. It should also confirm that duplicates in each of the three lists still give the matching message and add nothing.